The help panel that slides in at the start of a level should be referenced as an ordinary scene object rather than a particular component. Any object placed in the scene should be usable as the help panel. It should still slide on screen, stay for a while, then slide back off.

Right now the start-of-level routine hides the guns and controls and tweens helpObj.gameObject to x -0.25 with iTween.MoveTo. It then waits 8 seconds, schedules the gun to show again, and tweens it back out to x -8 before showing the controls again. The .gameObject step suggests helpObj is typed as some component, so the help art has to carry that component. I'm changing the field to hold the GameObject itself. That lets MoveTo take helpObj directly in both calls, and the extra hop goes. Keeping the component type and the .gameObject access would still tie the panel to that component, which is what I want to drop.

Changing a serialized field's type probably clears the existing inspector assignment. The scenes or prefabs that set helpObj will need it assigned again. Any other use of helpObj that relies on component members still needs a look, because those calls would no longer compile or mean the same thing. A null helpObj would still fail here as before. A check should confirm that the panel reaches x -0.25, stays about 8 seconds, returns to x -8, and that controls are hidden and then shown around it.